The inn-management tests cover buying a first-level tile in the opening month. They do not cover two later rules. From month two, an owned tile can be upgraded to its next level by paying its camp's tokens. In month five, the dormitory spaces close and the tokens spent on their levels come back to the player. Both rules move token counts and purchase records that later weeks depend on, so a regression would go unnoticed. Tests should pin down the level reached, the tokens spent or refunded, and the cleared space after each event.

Today the test class stops at the first-level purchase. It checks that buying the inn tile at space 0 gives tier and level (1, 1) and leaves no further purchasable tile. Nothing exercises an upgrade or the month-five refund. Both go through InnTileManager and LobbyManager, and those refresh the board's token labels, three of them for sea, mountain and all. The placeholder scene probably lacks those labels, so driving a purchase or refund would likely fail on a missing reference. A small helper uses Fill to put three UILabel entries into the InnLobbyView prefab's manageInn under "_labelTokenNum". Each new test calls it first. That keeps the setup local, and the earlier tests stay untouched. The helper needs `using UnityEngine` for Resources.

For the upgrade, I start the lobby in week 6. The cafe at seaside space 0 should offer "cafeS_lv2" as its purchasable tile. I read CurTokenSea, buy the tile through BuyFacilityTileInHand, and then assert four things: the level is (1, 2), the set tile is that same object, and sea tokens drop by 2. The fourth is that nothing further is purchasable, because the third level waits for week 10. That last assertion guards against the week gate being skipped.

For the refund, I start in week 18 and, through the record hook, mark tileLocSea13 as bought last month to (2, 2). I capture the record's sea and mountain token counts as the baseline. After loading, sea tokens should rise by 2 + 2, one amount per owned level, and mountain tokens stay unchanged. The purchase record for the space should be (0, 0), and the space's OwnedStep should be 0. Comparing as a tuple keeps both token counts in one assertion. The record items are cast to int because their stored type probably differs.